The configuration dialog test that checks settings applied with OK survive a restart only covers the slide transition and the song lyric colour. Nothing checks that the Images page's folder list is saved and reloaded, so a regression there would pass unnoticed. The test should also add a picture folder on the Images page, confirm that the image module still reports that folder after a simulated restart, and then undo the change so later tests start from a clean image setup. A seeded lyric colour elsewhere in the fixture also needs to be distinct.

OkAppliesTheSettingsAndKeepsThemAcrossARestart opens the dialog on "General" and records the tree node names. It selects node 1 (Songs), sets the mLyricPanel back colour to yellow, and presses OK. To simulate a restart it resets the transition to a FadeTransition and the lyric colour to white, then builds and disposes a ConfigurationFrm. It asserts a SplitTransition and a yellow lyric colour. The image module's folder list is never touched, so persistence of the Images page is untested.

Node 3 is "Images" according to the asserted node list. I will select it and add a folder from ImageBrowserTests.Pictures() to its mDirectoryListCtrl before OK. In the restart block I will call ClearDirectoryList on the image module. Otherwise the folder would still be in memory and the assertion would prove nothing about reloading. I get the module from mProgram.App.Modules, filtered to ImageModule with Single. I assert on GetDirectory(0) rather than reopening the dialog, because the module is what the running program actually uses.

Saved settings outlive the test, so cleanup matters. After Restore I will clear the list again and call UpdateSettings on the UI thread so the stored folder does not leak into other tests that browse images. I still need to check whether Restore already covers module settings. Probably it does not, given how the lyric colour and transition are handled.

The fixture setup that seeds LyricColor as Color.White will seed an explicit green, built with Color.FromArgb, instead. White is also the value the restart step resets to, so a check would probably not distinguish a preserved seed from a reset. A clearly different colour avoids that ambiguity.